On Windows Vista and later, updating the SQL Server firewall rules does not open TCP 1433 or UDP 1434. The TCP and UDP rule deletions run, but the follow-up commands that should create the port rules do not produce a rule, so remote clients on the local network cannot reach SQL Server or its browser service. The wanted outcome is an inbound allow rule for each of those two ports, limited to the local subnet, under the same names that are deleted beforehand. The Windows XP behaviour should stay as it is.

UpdateSqlServerFirewallRules checks whether the OS major version is 6 or higher and passes the matching netsh command to ExecuteNetShCommand. On the Vista/Win7 path, the port deletions use "advfirewall firewall delete rule name=SQLPortTCP" and "name=SQLPortUDP", which is valid advfirewall syntax. The add commands, however, are "advfirewall firewall set portopening ... mode=ENABLE scope=SUBNET profile=CURRENT". That is the legacy "firewall" context's portopening syntax pushed into the advfirewall context, which has no portopening verb. So netsh rejects it, the old rules are deleted, and nothing replaces them. The program rules nearby (CommandSqlAddVistaWin7) already use the correct "add rule" form, which is the model to follow.

I will rewrite CommandSqlServerAddVistaWin7Tcp and CommandSqlServerAddVistaWin7Udp as "advfirewall firewall add rule" with dir=in, action=allow, protocol, localport=1433 or 1434, remoteip=localsubnet and enable=yes. I will keep the names SQLPortTCP and SQLPortUDP so the existing delete commands still remove them first and repeated runs never create duplicates. The advfirewall rule does not take profile=CURRENT the way the legacy command did. Without a profile argument the rule probably applies to all profiles. That differs from the comment above the calls, so I will update the comment to say the current-profile limit applies only on the legacy context. The XP constants and the version check stay as they are.

A test should check that on the Vista/Win7 branch, each add string is an "add rule" command whose name matches the corresponding delete string, with the right protocol and port and the local-subnet remote restriction. On a real Vista-or-later machine, a run should leave exactly one SQLPortTCP and one SQLPortUDP rule after being executed twice.